In the classic window, "Sichern" should refuse to save over the settings file that is currently loaded. Under Mono the dialog returns "/" while the loaded path ends in a backslash, so the two may not match. A test for this needs to reuse the Mono file-dialog helper.

The helper `Datei` in `MenueTests` drives Mono's file dialog. It uses reflection to reach the private `fileNameComboBox` and `openSaveButton` fields of `FileDialog`, enters the path, and queues a click on OK through `BeginInvoke` on the window. It is `Private Shared`, so only `MenueTests` can use it. I want a test in `KlassischTests` that does four things: set `IniFileName` with a trailing backslash the way the main module does, open "Sichern", pick that same system.atd in the save dialog, and confirm the prompts. It then checks that the last message is "Geladene Einstellungen können nicht überschrieben werden" and that the file content has not changed. If the path comparison is probably off because of separators, this test is what exposes it.

To do that I could copy the reflection code into `KlassischTests`, or move it into a shared helper class. Copying means two places to fix if Mono's private field names ever change. Moving it is more churn than the need calls for. Making it `Friend` keeps the helper in one place and still limits it to the test assembly, so I change only its visibility.